The Delphi deep-object resolver has fallen out of step with the reworked SCI abstractions. It still refers to type-kind names that no longer exist (uppercase kinds such as POINTER, NULL, UNDEFINED, ARRAY, SET) and builds user data through a path that no longer resolves. The resolver types need to build against the current SCI API and report kinds consistent with the other Delphi type implementations.

The resolver's pointer/array inner type class picks a kind in this order: Pointer when isPointer is set, Null for the null type, the wrapped type's own Kind when type is present, Unknown when AsSciType.isArray() is false, and otherwise Array. That order is fine. The problem is that the names it uses, POINTER, NULL, UNDEFINED, ARRAY and SET, come from an enum spelling the rest of the project is dropping. The new SciTypeKind uses Pointer, Null, Unknown, Array and Normal. The lazy userData getters also build SCI.UserData, which probably no longer resolves through the namespace, so I will name Elrevia.SCI.Impl.UserData in full.

There is no Set kind anymore. The DCU type's Kind getter now maps tfSet to Normal, so the resolver's set type returns Normal too, which keeps the two consistent. Other files have the same renames, such as the SciExpressionKind values and the explicit SciObject casts for Project, ContainingFile and GetText, so the whole set has to build together. A test should check that a pointer resolver type reports Pointer, a null type reports Null, an array reports Array, a non-array type with no wrapped type reports Unknown, and a set reports Normal.